The reactive tests only check the text a computed value produces, not how often its function is evaluated. A regression where a data entry bound to several controls recomputes dependents too many times, or where assigning null to a data entry breaks updates, would go unnoticed. The test should pin down both.

The existing test builds a Reactive with three Data entries and two Computed values, then checks that the "full" and "clicked" labels show the expected text after SetData and indexer writes. Each Data in the test has at most one observer, and the computed lambda has no side effects. That means nothing would catch extra re-evaluations caused by a data entry fanning out to several bound controls, or a null value slipping through the indexer. I don't want to change Reactive itself here. I only want to lock in its current behaviour.

I'll give "last" a second, throwaway Label observer and make the "full" lambda increment a local counter. The test then asserts an exact run count: 2 right after the SetData on "last", and 4 after assigning null to "first" through the indexer. If "last" triggered one recompute per observer, the count would go above what I expect. The null write also checks that a null value is handled without throwing. I still need to confirm the expected counts against how Reactive actually schedules recomputation, including whether the "clicks" write touches "full".